A right click on the chart overwrites the shared click index even when no one has registered for callbacks. A host that registers afterwards then reads a stale index it was never told about. Clicks should only touch the reported index while a callback event is actually registered.

In the mouse-down handler, when the hit is a data point, legend item or point label, the code writes through m_pClickIndex before it checks anything else. It writes either the mapped value from m_DataIndexList, if that list covers result.PointIndex, or the raw point index. Only after that does it test m_hCallbackEvent against IntPtr.Zero. So a click with no callback registered still changes memory the host later reads as the last reported click. That memory is probably shared with the host. I'll move the whole write inside the m_hCallbackEvent check. Then the index is set only when an event can follow, and the mapping logic itself stays the same.

The test should click with the right button before Watch registers the callback. It then registers and left-clicks another point, and checks that the reported index belongs to that later click with nothing left over from the earlier one.